The service form still calls the self-update controller's CheckForUpdate and StartUpdate as if they returned a task that must be explicitly discarded. That no longer matches how the controller is meant to be used. The calls should match its current fire-and-forget shape so the form builds and reads cleanly.

Today the form discards the result of CheckForUpdate in two places. One is at startup, right after PauseIdleUpdateChecks with the closed token. One is in _btnCheckForUpdate_Click. The form also discards the result of StartUpdate in _btnDownload_Click. The `_ =` form only makes sense if those methods return a value, typically a Task. The controller probably now returns void from both, with it owning any async work and error handling internally. If so, discarding a void call does not compile. If they still return a Task, the discard is just noise. I still need to check the controller's signatures to confirm which case applies.

The fix is to call both methods plainly. I am not wrapping them in async handlers or awaiting them. The click handlers should stay synchronous. The startup comment already assumes CheckForUpdate kicks off the check without the form waiting on it. Nothing else in the form depends on a return value. The relaunch handler and the observing task started after CheckForUpdate are left alone. A build is the main check. Beyond that, a test should confirm that both buttons still trigger the controller and that startup still begins a check before the state-observing task starts.